When the maximum suction gas superheat is exceeded, metric (SI) users get an error whose allowed limit is wrong. The limit is a temperature difference, but it is converted as if it were an absolute Kelvin value. The /CS error text should show it as a span in °C, as the Fahrenheit form already does.

In CSInputCheckService, SI users get MaximumSuctionGasSuperheatExceeded with TemperatureUnit.Celsius and no difference flag. Non-SI users get Fahrenheit with the flag set to true. In TemperatureException's formatting switch, plain Celsius goes through UnitConverter.KelvinToCelsius, so a superheat span is offset like an absolute temperature and the message shows a meaningless value. Fahrenheit already has a "when difference" arm that uses KelvinToFahrenheitDifference. Celsius has no matching arm. A Kelvin span and a Celsius span are the same number, so the new arm can pass the value through unchanged with "°C". It has to sit before the plain Celsius arm so the switch matches it first. Then SI passes true, like the Fahrenheit branch, and I update the comment to say both forms format the limit as a span.

I'm adding a platform API test that posts to /CS with "i_Flags":22 and "i_TS":25. It pins result -44 and o_Err "20,0 °C". That is a plain span with a comma decimal, with no 273-style offset. Other callers that build Celsius errors without the flag keep the absolute conversion.